The text import for ad customizer feed items still writes its status codes into SQL using an older, separately kept set of Japanese-named code types. These cover the new-or-existing flag on each cross-map row, the rejection reasons for bad rows, and the review state given to new items. Other import paths have moved to the shared project-wide definitions, which the code that reads these rows also depends on. This path should use the same shared definitions, so that every import agrees on what each number means and the two sets cannot drift apart.

This file builds the SQL for loading ad customizer feed items from an imported text table. First it fills the cross map. Each text row gets an entityId, and a createFlg that says whether the row becomes a new item or updates an existing one. In the CreateOnly branch, and in the first query, every row is marked as new. Otherwise a CASE picks new when no matching fa.feedItemId is found and unchanged when one is. A series of validation steps then writes rows into ManmaTextNG for an unknown campaign, an unknown ad group, a duplicate or unknown feed item, a bad keyword type and a bad province. Each of those steps is followed by a query that drops the rows carrying that same ngReason. Finally, new items are inserted with a pending review state, and unchanged items are rewritten by id.

Every one of these numbers comes from the local Japanese-named enums: 全階層_編集区分, 入稿用EXCEL_初回エラー内容区分 and 広告審査状態区分. The related import files are moving to shared types: CrossMapCreateFlg, TextNgReason and CampaignEditor.DBAccess.DTO.ApprovalStatus. The code that reads createFlg treats exactly 1 as Add and anything else as Update. The NG reasons also probably map to messages somewhere else. So this file should take its values from the same definitions the readers use, not from a parallel set that only happens to match today.

I am keeping the replacement one-for-one by meaning. 存在しない becomes CrossMapCreateFlg.NEW and 未編集 becomes UN_CHANGED. The campaign and ad group "does not exist" reasons become CAMPAIGN_UNKNOWN and ADGROUP_UNKNOWN. The duplicate and missing feed item reasons become DUPLICATE and FEEDITEM_UNKNOWN. キーワード becomes INVALID_KEYWORD_TYPE, 都道府県 becomes INVALID_PROVINCE, and 審査中 becomes ApprovalStatus.Pending. I am not restructuring the SQL or adding a mapping layer from the old codes to the new ones. A translation table would keep both vocabularies alive, and the point here is to have only one. The only change is which symbol supplies each integer that gets concatenated into the SQL.

The change only works if it is consistent. Each ngReason written into ManmaTextNG has to use the same constant as the query that later drops that reason. The combined IN list must hold both DUPLICATE and FEEDITEM_UNKNOWN, because both feed item checks write under those reasons. If one side is converted and the other is not, rows are flagged but never removed from the text table. The createFlg literals must match between the cross-map fill, the two key-collision checks that come before the insert, and the insert and update statements that filter on map.createFlg. That holds in the CreateOnly path as well as in the CASE path. I still need to confirm that CrossMapCreateFlg.NEW is 1, so that the reader's check for exactly 1 keeps turning these rows into Add. ApprovalStatus has to be fully qualified, because this namespace probably contains another type with that name.

Outside this file, I still need to check that the old enums have no other users before anyone deletes them. I also need to check that the error display resolves TextNgReason values to the intended column messages. The other import files are getting the same treatment, so this file should be finished together with them rather than left half-converted.

A test should import a small text set containing a new item, a matching existing item, an unknown campaign, an unknown ad group, a duplicate key and a bad province. The expected result: the cross map holds NEW for the first item and UN_CHANGED for the second, and the reader gives Add and Update for them. Each bad row appears once in ManmaTextNG with the expected reason and is gone from the text table. Newly inserted items carry the pending review state. A run with CreateOnly set should mark every row as new.